The city defence window's garrison flow has no test that walks through it end to end. Nothing checks that a formation without a dragon is refused, that a valid formation can garrison the city and show its fight value, or that the garrison can then be called off. We want a test that covers this whole path so that a regression in any step is caught.

The fixture already drives the game through UI paths with StartFixture.Play and checks the log with Shows and Count. Other tests in this class open windows the same way, and the dragon window test follows right after. I plan a new Fact that goes from the city building's function circle to the defence window and picks the garrison tab. It selects formation 2 and presses Btn_Garrison. Formation 2 has no dragon, so the client should show "The formation needs a dragon." and send nothing. Then it selects formation 1 (Zhao Yun, 200 soldiers, the Fire Dragon), garrisons, waits for CityDefenceWindow, and presses Btn_Cancel.

The checks need to confirm the whole sequence in order. That means the refusal message, a single up_garray request, the success message, a FightValue of 200, then down_garray and the called-off message. Shows checks that the messages appear in order, but it would still pass if the refused attempt also sent a request to the server. So I add a separate Count assertion that there is exactly one up_garray request. I check LastExit first and pass the log along, so that if the game crashes the failure shows the log instead of a vague message mismatch. I keep the long garrison path prefix in a local constant so the step list stays easy to read.